The click-control scripts for the word levels use a different name for the same local value in each one. The bonus-word slider fraction is called `score` in one and `percentage` in another, and the tapped tile's text is `wordtext`, `text` or `currentNode`. None of these says what the value is, and `score` suggests points rather than a slider fill. I want one consistent, descriptive naming across these scripts, with gameplay, slider values and log output unchanged.

In this level's script, the per-frame method computes `(extrawordcounting - extrawordslist.Count) / Max(extrawordcounting, 1)`. It clamps the result to 0..1 and assigns it to `extrawords.value`. The local holding that fraction is named `score`, though it is only the slider's fill. Four words with one left gives 0.75, and zero words gives 0. The click handler reads the tile's `TextMesh` text into `wordtext`, though it is the text of one tile. It then runs the `Contains` check, appends the text to `GMScriptlevel3.currentword` and starts `checkword`. I rename these to `value`, which matches the slider property it feeds, and `letter`. I pick those names rather than a sibling script's `percentage` or `text`: the result is never scaled to 100, and `text` is too close to the `TextMesh` property.

This is a rename only. The arithmetic, the `Clamp01` call, the `countextra` string, the `Contains` check and the "Text is" and "Current word is" log text all stay as they are, so I keep the existing comments. Before renaming, I need to check that this class has no field called `value` or `letter` that the new locals would shadow. The `openlevels` script has exactly that kind of clash. The same renames probably belong in the other level click-control scripts so they read alike. A check should confirm the slider still reads 0.75 for four words with one left and 0 when `extrawordcounting` is 0, and that tapping tiles builds `currentword` exactly as before.